The payment report (report type 2) filters rows on the wrong date. It currently restricts the period on a status date of the VIR table, but payments should be selected by their operation date, so reports for a given period return the wrong rows or fail outright. The first grouping column for this report also comes from VIR when the counterparty name should come from WMFILE. The payment report should filter its begin/end period on the payment operation date and group on the WMFILE counterparty name. Other report types should keep their current behaviour.

The report builder in ImplWMRPT picks a table name, a list of grouping columns, a measure and a suffix based on l_iRptType. It then builds the period filter by appending l_strTable plus ".STATUS_DATE" for both the lower bound (>=) and the upper bound (<) of the half-open interval from l_dtBegin to l_dtEnd. For types 0 and 1 this resolves to WMFILE.STATUS_DATE, which is correct. For type 2 l_strTable becomes "VIR", so the filter turns into VIR.STATUS_DATE. Payments are dated by VIR.OP_DATE, and the filter should use that. The table name is doing two jobs here, naming the table and implying the date column, and that coupling is the bug.

Rather than special-casing the WHERE clause, I separate the date column into its own variable, l_strDate. It defaults to "WMFILE.STATUS_DATE" and type 2 sets it to "VIR.OP_DATE" alongside the other per-type settings. The filter then uses that fully qualified column directly. l_strTable stays as it is, because it is probably used elsewhere for the FROM or join. In the same branch the first grouping column changes from VIR.VCNAME to WMFILE.VCNAME. That assumes the type-2 query joins WMFILE. I still need to check the query-building code further down, and whether VIR actually has a VCNAME column.

The bounds stay unchanged: the end date remains exclusive, and the period echoed into the XML still shows l_dtEnd minus one day. A test should check three things. A type-2 report filters on OP_DATE, including a payment whose operation date is inside the period but whose status date is outside it. Types 0 and 1 still filter on WMFILE.STATUS_DATE. Type-2 grouping on the counterparty name comes from WMFILE.